Across the SetupSystem typed datasets in SS00081 and SS00095, every row class (TBL_022_TableItemRow, TBL_120_RelationDisableValueRow, TBL_ParameterInfoRow, TBL_MotorFileRow and others) carries its own private copy of the same "read column, throw StrongTypingException if DBNull" helper. The copies differ only in the table name inside the message. This duplication is tedious to maintain and easy to get wrong when new tables are added. I want these rows to share the common typed-row behaviour from SS00080, so there is a single null-checking read path, and the existing strongly typed properties keep working unchanged.

Today each row class in these files derives directly from DataRow and declares a private Get(DataColumn). It reads this[column], checks for DBNull and throws a StrongTypingException whose message names the column and hard-codes the table name, for example 'TBL_022_TableItem' or 'TBL_AddressAux'. The typed properties probably call this helper in their getters and cast the result. The logic is identical in every class: TBL_022, 120, 121, 122 and 123, ChildAddress, TBL_901_DataName, TBL_DifferentParameter, TBL_ParameterInfo, TBL_AddressAux and TBL_MotorFile. Only the literal table name changes.

SS00080 already has a TypedRow base with Get<T>(string column) and Set(string, object). So the natural fix is to make these rows derive from SS00080.TypedRow instead of DataRow and delete the private copies. The catch is the signature. The existing call sites pass a DataColumn, such as this.tableTBL_022_TableItem.SymbolColumn, and expect an object back. I could rewrite every getter to call Get<T>(column.ColumnName). That touches a lot of lines and mixes a behavioural refactor with mass edits. Instead I'll add a protected Get(DataColumn) on TypedRow that returns Get<object>(column.ColumnName). Every existing getter then resolves to the inherited method with no change at the call site. Since the private copies disappear, nothing hides the base method.

I still need to confirm a few things about TypedRow. Get<T> should really throw StrongTypingException on DBNull, as I'll document on the new overload, rather than failing with an InvalidCastException from the (T) cast. I also need to check its exception message. The old messages embedded the table name, and the shared one may word things differently. Any code or logs that match on that exact text need a look. Catching by exception type should still work if Get<T> throws StrongTypingException.

The row constructors are probably internal ones that take a DataRowBuilder and call base(rb). TypedRow must expose a matching constructor accessible from SS00081 and SS00095, otherwise these classes won't compile. I also need to check that TypedRow declares nothing that collides with members these rows already define. The IsXxxNull and SetXxxNull methods, the table fields, and any Set usage in setters all need checking. Setters here write through this[column] directly, so they should be unaffected.

There is one subtle edge. The new overload looks the column up by ColumnName rather than by the DataColumn instance. For a column that belongs to the row's own table this is equivalent, apart from a small extra lookup cost. Odd names, such as the lower-case addressColumn backing ChildAddress, still resolve because the name comes from the column itself. It also makes sense to apply this to every row class in the set at once, including TBL_122_ParentTableItemValueRow, which is declared in two files. Converting only some of the rows would leave the codebase half in each style.

For tests, I want a row of each converted table where a non-nullable typed property is read while the column is DBNull. That read must throw StrongTypingException. Reading a populated column must return the stored value with its original type. IsXxxNull and SetXxxNull must behave as before. A round trip through the setter and getter should confirm that writes are untouched. One check per file is probably enough, since the path is now shared.